In the default case of the item rendering, the normal grid always gets one synthetic row. Items whose columns only hold short-code placeholders, and no text of their own, then show an empty row that means nothing. The grid should show that row only when some item carries real text, such as the IranTax check's messages.

At present the default branch builds an AdvData, always adds one empty AdvDataRow, marks the result as Success and passes it to HtmlGridNormal.Draw. That suits items like the IranTax check, whose columns carry fixed message texts. But every other item drawn this way also gets a row, even when its column values are only placeholders meant to be filled from a real row. So the grid shows a meaningless line where it should show none.

My fix is to add the row only if Item.GetItems() is non-null and at least one ObjectItem has a Value that is non-null, non-empty, and not a short code according to Code.CheckShortCode. I keep the Success result type either way, so Draw still renders the grid, just with zero rows. I check the item values rather than special-casing IranTax because the rule is about content, and any item with literal text should keep its row. A test should cover three cases: an item with only short-code values draws no rows, an item with a literal message draws one row, and an item with no children draws no rows.